Calling Clear() on a wall reinforcement object resets bars, hooks, covers, distances and spacings, but the horizontal length keeps its previous value. A cleared object should start fully blank, so stale lengths don't leak into a reused instance. The documented behavior must match.

Clear() zeroes every distance and spacing field it touches: _distanceToBottomFace, _distanceToTopFace, _spaceHorizontal, _distanceToLeftFace, _distanceToRightFace, _spaceVertical and the rest. It skips _lengthHorizontal. The field even carries a comment saying it is not reset and keeps its last value. That looks like a leftover quirk that was documented rather than a deliberate design. Anyone reusing an instance after Clear() gets a mix of defaults and one stale number.

The fix is to zero _lengthHorizontal alongside _spaceHorizontal in Clear(). I'll delete the field comment that describes the old behavior and extend the Clear() summary so it says the horizontal length also becomes zero. I'll probably skip any separate reset method, because Clear() is already the single reset point. Callers that relied on the length surviving a reset still need a look. A test should set a nonzero horizontal length, call Clear(), and check that it reads zero while the other defaults stay unchanged.